The menu's slow-load fallback, which checks whether the user can see the menu and switches to simple mode, keeps running after it should have been cancelled. When load-in finishes normally, or when the scene starts running out to load another level, this check and its load-in timeout can still fire and interfere. Cancelling it must actually stop the running check, and starting the run-out must end any pending load-in timeout.

Right now both load paths start the check with StartCoroutine(OnScreenCheck()), and every cancel site calls StopCoroutine(OnScreenCheck()). That second call builds a brand-new enumerator, and Unity only stops the exact one it was handed, so the running check is never stopped. One existing comment already admits this and relies on a later StopAllCoroutines in that branch. The other two stop sites, the load-in completion path and the run-out path, have no such backup, so the check goes on running there.

I could keep a Coroutine handle in a field and stop that. But the check is started from two places and stopped from three, and starting and stopping by the name "OnScreenCheck" fixes all of them with the fewest changes. The catch is that stopping by string only affects coroutines that were also started by string, so both start sites have to switch together with the stop sites. Stopping by name ends every instance started under that name. That is what I want, and it also covers the case where both load paths have run. The method takes no arguments, so the string form works for it. The stale comment claiming StopCoroutine has no effect should go.

In the run-out path, setting _forceEnd is not enough on its own. _forceBegin may still be set from load-in, probably by the timeout, so Update could act on it. Clearing it there means only the maxTime end condition applies. Tests should check that after load-in completes, and after run-out starts, the on-screen check never switches to simple mode. They should also check that run-out leaves _forceBegin false.